In the subcontractor comparison subcontractor details report, the grouping option is crossed. Choosing item grouping produces the subcontractor-grouped layout, and subcontractor grouping produces the item-grouped one. The options summary also lists the settings against the wrong grouping. The report should match the grouping the user picks.

Right now CreateReport checks whether ReportOptionsModel.GroupingType equals the Item value. When it does, it builds SubcontractorComparisonSubcontractorDetailsReport from the plain report model factory. Otherwise it builds SubcontractorComparisonSubcontractorDetailsItemGroupedReport. That is backwards. The Item branch has to return the item-grouped report with its own factory, and the other branch the plain report. I will swap the two branches of the ternary and keep the condition. That keeps the Item check readable, and any other enum value now falls through to the plain report instead of the item-grouped one it gets today.

The options summary has the matching mistake. It lists the independent cost estimate line visibility and "Show parent/heading items" only under Item grouping. Those settings probably belong to the subcontractor layout, so those checks move to Subcontractor, and the comment changes with them. A test should confirm that each GroupingType yields the expected report type and summary lines.